In the command-line sorting path, the tray notification object is held in a variable named `i`. That reads like a loop counter and hides what the object is. Renaming it to something descriptive would make the startup code easier to follow, with no change in behavior.

When the program runs with arguments, it sets SortSubDirs by parsing args[1] and sets FolderToSort from args[2]. It then creates a NotifyIcon and gives it the Digital_Janitor resource icon. It makes the icon visible and shows a balloon tip naming the folder and the configuration in args[0]. After that it sorts, and in a finally block it hides the icon and disposes it. The variable is called `i`, and a reader meets it again far down in the finally block with nothing to say it is the tray icon rather than an index.

I'll rename it to `icon` and change every use, both the setup and the cleanup in the finally block. A longer name like `notifyIcon` would also work, but `icon` is short and clear in this small scope. Since it is local, nothing outside needs to change. The build is the main check that every use was updated. Behavior, including the finally cleanup, stays the same, so no new test is needed.